Changing the destination bin on move lines gives wrong results. When a whole line is moved, its pick records keep the old destination. When a line is split, pick records smaller than the split quantity are copied to the new line, so the original line still carries them and the quantity is counted twice. Each line should also be reported on its own. Today a line with nothing to process gets a "no data" error and also a success or failure taken from an earlier line's confirmation. After the fix, pick records should match the lines they belong to.

For each move detail, the loop reads the matching inv_move_pick_detail rows and works one of two ways. If the whole line is moved, it sets TO_LOC on each pick record in memory. It never calls Update on them. The comment says the bin change is committed before DetailConfirm runs, so the new destination is probably never saved for these records. I will call _inv_move_pick_detailCrud.Update for each one so the change goes into the same unit of work as everything else.

In the split path, picks smaller than the remaining alc_qty are copied with MapData under a new GUID and LINE_ID = _lineId. The original stays untouched on the old line at full quantity, and alc_qty is reduced as if the quantity had moved. The old line ends up holding the picks it gave away, and the new line holds copies of them. One could also keep the copy and then delete or zero out the original, but it is simpler to repoint the existing record. I will set LINE_ID and TO_LOC on it, Update it, and add its own GUID to alc_pd_guids. Only the pick that reaches the remainder is still split into a new record. The comment example changes to match: with picks of 3 and 5 and qty 4, the 3 is moved, a copy of 1 is made, and the 5 drops to 4. Whatever reads alc_pd_guids later now gets an existing GUID instead of a new one. That should not matter, but the code that uses it still needs a look.

The res variable is declared outside the loop and never cleared. A line where DetailConfirm does not run is judged by the previous line's results, and the comment there even admits it. I will reset res to a new list at the start of each pass inside the try. The branch that adds the "没有可取消上架的数据" error then falls through to the IS_OK check. With an empty res that check would add a second entry saying success, so that branch needs a continue to skip to the next line.

Tests should cover these cases. A whole-line move saves the new TO_LOC on every pick record. A split with picks 3 and 5 and qty 4 leaves the old line with one record of 4. The new line then holds the repointed 3 under its original GUID plus a new record of 1, and no record is duplicated. A batch where a failing line comes before a line with no data gives exactly one error entry for the second line, and no success or failure carried over from the first.